When the route monitoring device starts, the route monitor has no way to look up chart cells until the caller gets hold of the finished monitor and sets its cell search. Any lookup in that gap finds nothing. The route monitor should have the chart database's cell search from the moment the instrument panel creates it.

Today the chart-view setup assigns `FindByBounds` directly on `instrumentPanel.RouteMonitoring`. That only happens after the startup code has run and only if `RouteMonitoring` is non-null. The devices start off the UI thread, so the monitor can exist, and probably start working, before its cell search is set. The test harness shows the same order: it calls `StartUpRouteMonitoringDevice` and then sets `monitor.FindByBounds`. I would rather not patch this by running the assignment sooner on the monitor itself, because the panel creates the monitor and the caller cannot reach it any earlier. Instead I'll give `InstrumentPanel` its own `FindByBounds` and set it next to the other panel callbacks, before `BindInstrumentsPanel`. `StartUpRouteMonitoringDevice` then passes it to the monitor it builds.

This means `InstrumentPanel` needs the new property, and `StartUpRouteMonitoringDevice` must copy it onto the monitor. That code lives elsewhere and still needs checking. `DBM`, `Cache` and the look-ahead settings keep their current place inside the null check. Setting the search on the panel is harmless when route monitoring is off.

The test should set `panel.FindByBounds` before startup and then check that the monitor's queries reach it, with `asked` no longer `GBounds.Zeroed`.